When an implicit conversion of a constant between simple types fails, the compiler does not reliably report "constant value cannot be converted" (ERR_ConstOutOfRange). It decides by attempting an explicit conversion of the constant, so the outcome depends on that conversion's folding and overflow behaviour rather than on the type pair. I want this diagnostic to be predictable, such as a too-large int literal assigned to a byte. Separately, aggregate member lookups for constructors, Invoke, conversion operators and event backing fields should all go through the binder's common lookup. Inside an enum's own member initializers, a reference to a sibling member should behave as its underlying type.

In the error-reporting branch for a failed implicit conversion, the constant case applies when the expression is an EXPRKIND.CONSTANT, the conversion is not explicit, both types are simple and the source is not double. It then calls Convert again with ConvFlags.Explicit | ConvFlags.NoError and reports ERR_ConstOutOfRange only if that call returns non-null. So the diagnostic depends on whether an explicit conversion of this particular value folds. If it does not fold, for example because an out-of-range value fails under overflow checking, the user probably gets the generic cannot-convert message instead. Re-entering Convert from the error path is also a roundabout way to ask a static question.

The question I actually care about is whether this pair of simple types is related by an explicit-only conversion. The simpleConv table already encodes that. I will index it by the predefined types of the source and target, test for 'E', and drop the recursive Convert call. I keep the double exclusion and move it ahead of the table lookup so that check stays cheap. We only reach this branch after the implicit conversion failed. For a constant that means the value did not fit, so an 'E' entry means "out of range" and not "wrong kind of type". Pairs with no explicit relation, such as bool to int, do not have 'E' in the table, so they should fall through to the ordinary error as before.

The second thread is member lookup. Many places in this file call SymMgr.LookupAggMember directly, some after compiler.EnsureState: the user-defined conversion search over OPIMPLICITMN and OPEXPLICITMN, the nullable constructor lookup, the delegate constructor and Invoke lookups in MethodGroupToDelegate, and delegate-to-delegate creation. The same raw lookup appears in the binder files for field and event binding, delegate invocation, override resolution, object creation, anonymous method lowering, method type inference and anonymous type construction. I will route all of them through the binder's FindMember helper, so lookup policy lives in one place rather than in dozens of call sites. The LookupNextSym iteration stays as it is. I still need to check that FindMember returns the first symbol of the same chain, so that continued iteration behaves identically.

Alongside this, field binding needs a fix for enum constants. While a field is being evaluated (evaluatingField), a reference to another constant of the same enum should take the enum's underlying type. Sibling initializers like B = A + 1 then fold arithmetically instead of mixing the enum type and int. This check is limited to the same ClassSym and IsEnum, so references from outside the enum keep the enum type.

Edge cases to think through: a constant whose source type has no predefined type index. IsSimpleType should rule that out, but I want GetPredefType to stay within the table bounds for every simple type, including decimal. Also char and bool pairs, and the unchanged double exclusion, so a double literal to float still gets the ordinary error.

Tests should cover these cases. An int literal too large for byte, short or char should report ERR_ConstOutOfRange naming the value and the target type. An in-range constant should still convert implicitly with no error. A bool constant to int should keep the generic conversion error. A double literal should not gain the out-of-range message. Enum initializers that reference earlier members should compile and produce the expected values. Delegate creation, nullable wrapping and user-defined conversions should resolve as before through the new lookup path.